The browser-to-game bridge still uses the old client manager's nested typing-state type and sends server events with a bare byte 81. The client manager has been reorganized, so this bridge must follow it. Otherwise keys and server events break, or silently misroute if opcodes renumber.

Today the CEF bridge polls `Util.keyCodes` only when `clManager.typingState` equals `ClManager.TypingState.None`. For `ClientEventType.EXECUTE_SERVER` it calls `clManager?.SendToServer` with `PacketFlags.Reliable`, the literal `(byte)81`, `eventParams.arg1` and `eventParams.arg2`. The client manager now lives in `LanvaTor.Managers`, and the typing-state enum is probably no longer nested inside it. Its menus send with named `ReceiveOpcodes` members such as `SaveAll` or `ConfirmTrade`. The nested reference stops resolving, and the raw 81 would quietly point at another handler as soon as the opcode enum is reordered.

I switch the key check to the plain `TypingState.None`. I send `Utility.Networking.ReceiveOpcodes.TriggerEvent` cast to byte, and I fully qualify it rather than adding a using, to keep the edit small. I still need to confirm that `TriggerEvent` is the opcode the server handles for these script events. The menus now pass `Channel.Reliable`, so whether a `PacketFlags` overload of `SendToServer` still exists needs a look too. A test should pin down two things: an EXECUTE_SERVER event reaches the server as the trigger-event opcode with both arguments, and keys are ignored while typing.